Two problems with editing tasks. First, undo and redo lose changes. If I add a task, edit it, mark it complete and delete it, then undo all four steps and redo all four, one more undo brings the task back without the edit or the completion. It should come back edited and completed. Second, when the main window is set to stay on top, the date pickers' calendar pop-up opens behind it, so I cannot use it.

NewCommandHandler builds a fresh TaskInfo on every Do that is not an undo. The first Do and every redo therefore each put a different object into the list. The old comment assumes the later handlers find the task by index. The commands after a NewTaskCommand, such as the delete and insert ones, probably hold on to the task object itself. After a redo they therefore bring back the object from the first Do, not the one now in the list, and the edit and completion applied to the current object are lost. The smaller fix is to make a redo reuse the same object, rather than rework those commands to go by index. The handler's sender is the command itself, so I key a ConditionalWeakTable on it and call GetOrCreateValue. The first Do creates the task and a redo gets the same one back, with its fields reset from the event args to their values at creation. The weak table lets commands that leave the history be collected along with their tasks. The test should add, edit, complete and delete a task, undo and redo all four steps, then undo once and expect "n2+,a".

For the calendar, I set TopMostCalendar on dtpStartDate and dtpDeadline from FindForm().TopMost each time an edit starts. TopMost can change while the program runs, so setting it once at construction would go stale. A test should toggle App.Form.TopMost, open the calendar and check that the CalendarForm's TopMost matches, for both true and false.